In January, the online BA/BS reconciliation check form opens preset to January of the current year. It should default to the previous month, which is December of last year. Otherwise users checking last month's filings must correct both the year and the month by hand each time.

On load, FormOnlineBaBsMutabakatKontrolEt sets numericUpDownYear to the current year. It also sets comboBoxAy.SelectedIndex to Math.Max(Month - 2, 0), the 0-based index of the previous month. That works from February through December. In January, Month - 2 is -1, the Math.Max clamp turns it into 0, and the form shows Ocak of the current year. The existing comment even says so. The clamp hides the problem. It does not fix it, and the year is never adjusted.

I'll take both values from one DateTime.Today.AddMonths(-1). The year comes from its Year, and the index comes from its Month - 1. The rollover then happens in one place, and the clamp is no longer needed. Keeping the two fields as separate arithmetic would need its own January branch for the year. I'll update the comment to match. The result is always between 0 and 11, so the catch block should not be needed for range errors. A test with a January date should pin December and the prior year, and a mid-year date should pin the previous month and the same year.